The analytics manager is moving off the foundation package's Analytics key set and onto the game's own Analytics namespace. The game's key classes only offer ready-made key/value pairs with fixed values. Several events need to send a value only known at runtime, and for those keys there is no way to get the key string on its own. This covers the activity type, step, name and source, the flag name, the transaction amount, and the flag amount, first and step. The game's classes should expose these keys, in the same style Page and Item already use, so the manager can switch over without hard-coded strings.

In this file every member of Activity.Type, Step, Name, Source and Flag.Name is a property that builds a new KeyValuePair<string,object> with a fixed value on each read. Transaction only has its Sink and Source pairs, and Flag only has its nested Type and Name classes. That works when the value is one of the presets. It does not work when the analytics manager needs to set "activity_step", "flag_name" or "transaction_amount" to a computed value. Since the manager is dropping its alias to Norbevex.Foundation.Economy.Analytics, those calls have to resolve against this namespace.

The callers already use a convention: a static NAME string on a group class, as in Analytics.Page.Type.NAME and Analytics.Item.Type.NAME. So I'm adding an expression-bodied NAME to Activity.Type, Step, Name, Source and Flag.Name. I could have callers read .Key off some preset, such as Step.ReplayLevel.Key. That ties the key to an unrelated value and reads badly. Writing the literals into the manager would scatter the strings again. Keys that have no preset values at all get plain string properties named after the field: Transaction.Amount, Flag.Amount, Flag.First and Flag.Step. I'm not adding nested classes for them, because there is nothing to nest.

Each key string must match exactly the literal used in that group's pairs: "activity_type", "activity_step", "activity_name", "activity_source" and "flag_name". Otherwise dynamic and preset parameters would land under different keys. Flag.Type gets no NAME for now; I should check whether any caller needs one. Flag.Step is a property sitting next to nested classes, so I'll confirm nothing else in Flag already uses that name. The manager's remaining references also need a pass against this namespace, since other renames are going in alongside.

A test should assert that each NAME equals the Key of every pair in its group. It should also check that the new Transaction and Flag keys equal their intended strings. Finally, an event built by the manager should carry those keys with the runtime values.